The query that looks for cables with free fibers leaves out cables that have exactly the requested number free. If a user asks for 4 free fibers, a cable with exactly 4 is not listed. It should be, because it meets the need.

The query is built as a string with m_DBTabellenPraefix for the table prefix. It works out free fibers per cable as total fibers minus fibers in service minus defective fibers, and the comment gives 24 - 5 - 2 = 17 as the example. It then filters with Anz_Fasern_Frei > :Anz_Fasern_Frei. The comparison is strict, so the parameter acts as an exclusive lower bound. A user who enters the number of fibers they need loses exactly the cables that fit. With the example, asking for 17 returns nothing for that cable.

The fix is to make the filter inclusive with >=. The other option is to have callers pass the value minus one, but that hides the intent and spreads the off-by-one to every caller. The comment beside the statement also says "more free fibers than", so it has to change to "at least" or it will disagree with the query.

Nothing else in the statement changes. The LEFT JOINs still keep cables that have no node at one end, with a null node number.

A test should pin down the boundary. A cable with 17 free fibers must be returned for :Anz_Fasern_Frei = 17 and left out for 18. Passing 0 should include cables that have no free fibers at all.